The enemy mage's setup no longer builds: its two spell registrations pass named arguments that the behavior manager's AddSpell method probably no longer declares, and the comment above them describes an old weighting scheme. The calls should compile again and give the same behavior: Power Shock at close range, Bolterang at longer range on half the cooldown. The comment should say what the values actually mean.

Today the Power Shock and Bolterang registrations call bm.AddSpell with universal_weight, healthy_cast_weight, healthy_range_weight, healthy_time_weight, healthy_survival_weight, unhealthy_survival_weight and force_conditions. These names appear to be out of step with AddSpell. The sibling earth-mage file has the same kind of drift in its RegisterAnimation calls. I want to keep every value in its position and only give it the right name. That maps the arguments onto weight, cooldown, min_distance, max_distance, random_target_radius, cooldown_multiplier and cast_callback. Switching to positional arguments would also compile, but named ones keep the call readable and show any future signature drift at build time.

Read with the new names, the values mean that Power Shock has min_distance -1 and max_distance 1, and Bolterang has min_distance 1, max_distance -1 and cooldown .5. I take -1 to mean no bound, but that needs checking in AddSpell. I also need to check whether a distance of exactly 1 is inclusive for either spell, so the comment doesn't overstate it. A test should confirm the mage builds, that Power Shock is picked only near its target and Bolterang only farther away, and that Bolterang's cooldown is half of Power Shock's.